The video-unlock handler in the car shop's BuyCar script is hard to follow because its locals have meaningless names such as LCLT1, i, b, LCLT, LCLT_d and LCLT_h. That makes it slow to see which value is the per-car video count from "LCC", which is the required count from "LC", and which is the lock string from "LockCar". I want these renamed so the code reads plainly and matches the clearer names going into the other shop and UI scripts. Behaviour must stay exactly the same. Nothing saved in PlayerPrefs may change.

The handler reports the video analytics event, then reads the "LCC" string. It takes the digit at Data.CarNo, adds one, and writes the string back with only that position replaced. The rebuilt string is the head before the car, plus the new number, plus the tail after it. Next it reads the digit at the same position in "LC". If the incremented count equals it exactly, it rebuilds "LockCar" the same way and reports the unlock event. The logic works. The trouble is the names: LCLT1 and LCLT differ by one character but hold different strings, LCLT1_Lenght is misspelt, and the _d and _h suffixes mean nothing to a reader. Paired with i and b, the exact-match unlock test is hard to check by eye.

I'll rename by role. The "LCC" string becomes VideoCounts, with VideoCounts_Length, VideoCounts_Head and VideoCounts_Tail. The incremented digit becomes Watched, and the "LC" digit becomes Needed. The "LockCar" string becomes LockState, with LockState_Head and LockState_Tail. LockState matches the name used for the same string in ShowCar, so both readers of "LockCar" agree. I'm keeping the slicing inline rather than pulling out a helper that replaces one character. A helper is tempting, but it would widen a change that is meant only to rename, and it might quietly alter the substring bounds.

Because this is a rename, every PlayerPrefs key, every Substring bound and every call stays as it is. That includes two things I'm carrying over without fixing. First, the "LockCar" tail is still sliced using the "LCC" length, so the two strings must be the same length. Second, a count of 9 still becomes "10" and widens the string. The existing comments already describe both. Fixing either would change behaviour, so each needs its own look. The head and tail comments stay next to the renamed variables they describe.

A test should show that nothing observable has changed. With "LCC" set to "0120" and car 2, the stored value must become "0130". When the incremented count equals the "LC" digit, "LockCar" must be rewritten at that position and both analytics events must fire. When it does not match, "LockCar" must stay as it was. Since ShowCar renames its variable to LockState as well, it's worth checking that the shop screen still shows the counts and lock state the same way.